The headless scene the test host builds is missing pieces that the menu and settings screens rely on, so those flows cannot be exercised end to end. The decoration canvas has no separate list, delete and edit panels. The log readout has no text to write into, and there is no frame-rate readout at all. The sound sliders and the notification toggle do nothing when changed. The built scene should carry these pieces and their event wiring, so that tests of the menu tabs, the back key and the fps/resolution settings can run against it.

Today the scene builder gives the decoration canvas only a completion button, attached straight to canvasDecoration. The log readout is created with its LogDisplay.logText set to null, so anything the display writes has no target. No FPS object exists. At the end of wiring, buttons get hooked to DecorationManager and MagicManager methods, but the SoundManager sliders and GameManager's notification toggle get no listeners. Any scene code that switches between decoration views or updates fps text would therefore meet missing references, and changing a slider does nothing.

I will build ListView, DeleteView and EditView as image panels under the decoration canvas. The delete and edit views start inactive, probably matching what a user sees on opening the screen, and btnComplete moves under editView, since completing only makes sense while editing. For the readouts I will give both LogDisplay and a new FPS object their own Text component instead of null. The new fps tests check that game.fpsText ends with "fps", so whatever game.fpsText points at still needs a look to be sure it is this text.

For the sliders and toggle I will use AddPersistentCall with the control itself as the argument. That mirrors how a scene stores a dynamic call with an object argument, and it fits better than a plain Wire, which appears to hook only clicks. I will find SoundManager with FindObjectOfType because it isn't passed into this method. The one edge case is that FindObjectOfType returns null if no SoundManager has been built yet, so I will confirm it exists by the time wiring runs.

The session reset also has to pin the screen at 750×1334 and clear targetFrameRate, so the resolution test starts from the device size and the frame-rate default is the game's own. Tests should cover opening each menu tab in turn and the blur turning on and off. They should check that the back key closes a popup, then the menu, then asks to quit. They should also check that the fps setting toggles between 60 and 30, and that toggling resolution always halves from the original size and never reaches a quarter.